Level XML files do not load the same way on every device. Coordinates such as pos_x, pos_y, target_x and target_y are written and read using the device's current culture. On a locale that uses a comma as the decimal separator, such as German, a fractional coordinate is written with a comma. Files written under one locale then fail to parse, or parse to the wrong value, under another. Level files should read and write the same way whatever the locale, so that bundled and editor-saved levels work for all players.

Right now the level parser reads pos_x, pos_y, target_x and target_y with a plain float.Parse. WriteElement formats new_x and new_y with a plain ToString. Both use the current culture. The comment above pos_x even says so, and points out that reader and writer match each other. The trouble is that they only match on the same machine. Under de-DE, 2.5 is written as "2,5". Meanwhile a file written with dots, like the levels we ship, is parsed under de-DE with the comma as the decimal separator. That probably throws or gives a wrong value instead of the intended number.

Keeping things consistent per-culture is not enough, because the files are data that travel between devices. So I will pass CultureInfo.InvariantCulture on every parse and on both ToString calls, and add the System.Globalization using. I'll also update the comment so it no longer claims the current culture is used. Integer-valued coordinates look the same in every culture, which is why this has not shown up in the common case. Fractional values are where it breaks.

The ModelLogic parameter reading has the same float.Parse on file data, so it gets the same invariant-culture fix. The tests should pin down both directions. First, set CurrentCulture to de-DE, load level1, and check that the hint's PosX is still the expected value. Second, write a hint at 2.5 under de-DE, reload it, and check for 2.5. The original culture gets restored in a finally block so other tests are not affected.